The collected-data export for a user's GDPR request always arrives as a zip archive. When the configured collected-data format is set to JSON, the stored result should be a JSON document of the collected files, with each file's name and content. That lets it be consumed programmatically without unpacking an archive.

Right now the prepare job gathers collectedFiles from the providers, writes each into a ZipArchive over a memory stream, and takes zipStream.ToArray() as archiveBytes. That becomes the BinaryObject with archiveName as its description. A `type` value is available, and ComplianceConsts.GdprDataCollectingDataTypeJson presumably matches the "json" setting, but nothing checks it, so every request ends up zipped. The smallest fix is to replace archiveBytes when the type is JSON. I serialize collectedFiles with Newtonsoft's JsonConvert and encode the result as UTF-8. Newtonsoft writes the byte[] FileContent as base64, which keeps binary files such as profile-picture.png intact. The zip still gets built in that branch, which wastes a little work, but it keeps the change small.

I need to confirm that archiveName resolves to "collected-data.json" for the JSON type, because the BinaryObject and the notification depend on it. The test switches AppSettings.Gdpr.CollectedDataFormat to "json", reruns UserCollectedDataPrepareJob, and parses the stored bytes as a JSON array. It then asserts that the profile-picture.png entry's FileContent decodes from base64 back to the exact bytes.